The report-preview tests repeat the same setup in nearly every test. After calling TwoDrives(), four tests set the survey contact's first name to "Ann" by hand before opening the preview. The one test that checks the missing-contact prompt depends on TwoDrives() leaving the contact empty. That makes the default case verbose and leaves the no-contact case implicit. The test file also spells out System.Text.RegularExpressions in full at each use. I want the helper to build a complete survey by default, with the contact stated explicitly when a test needs it empty, and the regex code easier to read.

Right now TwoDrives() creates a bare Survey and designs two drives, FanNorth and PumpSouth, each through its own DrivePropertyManager. It adds each drive's problem to the survey and sets Name to "Plant" at the end. The contact stays unset. Almost every caller then writes survey.ContactInfo.FirstName = "Ann" before passing the survey to Open(). That applies to the PDF/JPEG export test, the drive-price toggle test, the unit-scheme test and the mail test. SavingWithoutContactAsksForOneAndTheReportShowsIt is the exception: it relies on the contact being empty so that saving asks for one.

The fix is to let TwoDrives take the contact's first name as an optional parameter that defaults to "Ann". The helper sets ContactInfo.FirstName itself, and it sets Name = "Plant" in the object initializer instead of at the end. Nothing in the loop reads the survey's name, so setting it earlier changes nothing. Three of the four callers then collapse to Open(TwoDrives()) and their temporary survey variable goes away. The no-contact test passes "" explicitly, so that the emptiness it depends on is visible at the call site.

I could have added a separate helper such as TwoDrivesWithContact, or kept the old default and passed "Ann" everywhere. Either way the common case stays noisier than the exception. With a default parameter the usual call stays short and the one test that needs something else says so.

One edge case needs checking. An empty string must trigger the save dialog's contact prompt the same way an unset name did. I still need to check what ContactInfo.FirstName starts as on a new Survey, and whether the save path tests for null, empty, or both. If it only tests for null, passing "" would stop the prompt and the test would fail. In that case the default should be null instead, so I need to confirm this before settling on "". The mail test also asserts "Subject: Plant survey", so the name must still be set when the survey reaches the mail form. The initializer guarantees that.

The regex clean-up is mechanical. I add a using for System.Text.RegularExpressions, and then PdfText's Regex.Matches(...).Cast<Match>() and the mail test's Regex.Match with RegexOptions.IgnoreCase lose their fully qualified names. The patterns stay exactly as they are, including the \((.*)\) Tj text extraction and the base64 attachment capture. I should check that no other type named Match or Regex in the file's imports makes the short names ambiguous. The other namespaces are Midelor.DF, Midelor.DFShared and the BCL ones.

No new test is needed. The existing tests pin the behaviour down as long as they still pass. The PDF and JPEG export should still list both drives. The price section should still toggle. The unit scheme should still change the report. The mailed PDF should still contain PumpSouth. Most importantly, the no-contact test should still see the prompt and then find the entered contact in the saved report. If that test passes with TwoDrives(""), the empty-string case is confirmed as equivalent to "no contact".